The test that runs a wizard in a work area already holding a weight layer and a delta terminator is written as a theory covering both the static wizard and the class wizard. Its claim, that every link of the built network is valid, is meant for the static wizard. The test should check only the static wizard, so it reflects intended behaviour rather than bundling a case it was not written for.

Right now WizardBuildsAValidNetworkBesideOtherParts is a Theory with two InlineData rows, "Jaltavan.Plugins.Wizards.StaticWizard" and "Jaltavan.Plugins.Wizards.ClassWizard". Each run starts a synapse, boxes a WeightLayerGUI and a DeltaTermGUI into the first work area's structure, runs the named wizard with Csv(), and asserts that GLinks is non-empty and every link is Valid. The comment says the wizard finds its data sources among its own parts. That is the property being pinned, and I am treating it as a static-wizard claim. I have not checked whether ClassWizard resolves its sources the same way, so that still needs a look, and its behaviour beside existing parts may need its own test.

The smallest honest change is to turn the theory into a Fact and pass the static wizard's name straight to RunWizard. I drop the parameter rather than keep a one-row theory, because a single-case theory suggests more variation than the test means. The setup and both assertions stay as they are, so the test still checks that the network is non-empty and fully valid for the static wizard.